When a door is shut at once with ForceClose and then opened again, it reports itself as open immediately, although it is still down. Anything waiting on IsOpen goes ahead too early. The door should count as open only once it has actually risen.

Completion in UpdateState is judged on m_targetPosition, the last position handed to MovePosition, not on where the door really is. The open and close paths reset m_moveStartPosition, m_moveT and m_moveDelta, but m_targetPosition keeps whatever the previous move left in it. After a full open, it holds the opened position. ForceClose probably snaps the door without going through MovePosition, so the stale value survives. When Open then starts, the first UpdateState check sees it already equal to the goal and declares the door open.

I want to seed m_targetPosition with m_moveStartPosition in both the open and close branches, right after m_moveDelta is computed. That fixes every route that can leave it stale, not just ForceClose. The other option is to compare against the real transform. But the field's comment says this comparison is deliberate, so I'll keep it and update the comment to mention the reset. The test should force-close a door that is open, open it again, wait for IsOpen, and then assert that the door object really sits within 0.1 of m_opened.